The USB-PD module is full of casts and conversions that do nothing: numeric casts on `SpecVal` values that probably already have the target type, `Convert.ToString` wrapped around values that are already strings, `.ToString()` on strings, and similar wrappers. They clutter the code, set off analyzer warnings about redundant casts, and suggest type mismatches that are not there. Across the module, these no-op conversions should go, and behaviour should stay exactly the same. This includes the alternate-mode VIF parsing and the VIF file path settings in this file.

In this file, the alternate-mode parsing reads `modeMask` and `modeValue` through `GetVifElement` and copies `SpecVal` into `modeInfo.uiModeMask` and `modeInfo.uiModeValue` with a `(uint)` cast each time. Further down, the port settings read `str_VifFilePathP1` and `str_VifFilePathP2` from the property bag as `string?`. They pass those strings through `Convert.ToString` before storing them in `ModuleHelper.VIFFilePath_P1` and `VIFFilePath_P2`.

None of these conversions does anything. `SpecVal` is probably already `uint`, or at least implicitly assignable to the target. The build has to confirm that, because if it were wider, dropping the cast would not compile. The string overload of `Convert.ToString` returns its argument unchanged, null included. So a null path read from the property bag still passes the `!= ""` check and is stored as null, exactly as before. I'm not changing that check. Doing that would be a behaviour change, and this task is only about dropping no-ops.

The same cleanup covers the rest of the module. That includes `Convert.ToString` around description strings passed to `UpdateTestDesc`, `(double)` and `(ulong)` casts on `SpecVal`, `ReadToEnd().ToString()`, a `(string)null` inside a ternary, an `(object)` argument to `string.Format`, `(byte)(0)` in a `Font` constructor, and a `(GridCell)` cast on a cell. Each removal has to leave overload resolution and arithmetic unchanged. In particular, the `ulong` subtraction still needs the `(ulong)SnkPPSPDO.Count` cast it keeps. A test should check that mode mask and value, and both VIF paths, come through with the same values as before, and that the build compiles cleanly without the redundant-cast warnings.